On the e-signature terms and conditions screen for new customers, the app can crash instead of recovering. This happens when the terms service returns no response, or when a result arrives with no unsuccess-page flag set. Also, after the NDID walkthrough path is taken, the screen stays in a "processing" state. These failures should be handled gracefully so users are not stuck or thrown out of the app.

Today GetUrlTerms shows an alert on the main thread using terms.ErrorMessage. If the service call gives back null, that dereference throws inside the BeginInvokeOnMainThread callback. The summary comment even notes that a null response fails there. Later, the result handler branches on result.IsUnsuccessPage.Value. That is a nullable bool, so a missing flag throws InvalidOperationException instead of falling through to the normal path. I'm using terms?.ErrorMessage and comparing IsUnsuccessPage == true. I prefer these local null-tolerant reads over adding early returns, because they keep the existing control flow intact: a null terms still shows an alert, just with no message, and a null flag is treated as false. I'll update the summary comment to match the new behaviour.

Separately, in the else branch that pushes NDIDWalkthroughPage with PushAndRemoveNavigationStack, isProcess is never cleared. That probably leaves the guard set if the user returns or the page is reused, so I reset it to false before navigating, as the other branches likely do; that is worth confirming. Tests should cover three things: a null terms response produces an alert rather than a crash, a result whose IsUnsuccessPage is null takes the non-unsuccess path, and isProcess is false after the walkthrough navigation.